The printed inspection report puts the wrong value in one of its header cells: the burial-years value ("매설년수") appears where the map sheet number ("도엽번호") belongs. The printed report should show the map sheet number in that cell, so the document is correct and matches the stored report data.

In the print-page handler, the report header is drawn as a row of rectangles that advance nLeft by multiples of nUnit. Each rectangle gets a DrawString from m_dtRpt.Rows[m_nCurRpt]. The four-unit cell just before the three-unit cell currently reads the "매설년수" column, but that position is meant for the map sheet number. The layout is fine. Only the column key is wrong, so the fix is to read "도엽번호" there. The rectangle size, the 28-pixel text height and the m_sfLeft alignment stay the same.

I should check that m_dtRpt's query actually selects "도엽번호"; if it doesn't, indexing the row will throw at print time. I also want to make sure burial years still prints in its intended cell somewhere else on the page, so the value isn't simply dropped. A check should render a report whose map sheet number and burial years differ, and confirm that this cell shows the map sheet number.